A prescriber added from the NPI lookup with a speciality, for example Pediatrics, does not show that speciality when he is opened again under File > Prescriber File. The AMA Speciality Code box on the prescriber screen stays wrong or empty. This means the prescriber record looks incomplete even though the speciality came from NPI. The prescriber screen should list the AMA speciality codes and show the prescriber's saved speciality (PD for Pediatrics) when he is double-clicked in the list.

The prescriber screen fills cmbAmaSpecialityCode through ComboFiller with MasterType.Country. So the box holds country entries, not speciality codes. A prescriber saved from AddPrescriberFromNpiDB with a speciality code such as PD has no matching item in that list. When he is loaded through dgvList_CellDoubleClick, the combo text cannot show PD. The NPI import probably stores the code correctly and only the screen's list source is wrong, but I still need to check how the taxonomy text "Pediatrics" turns into PD.

The fix I plan is to fill the combo from the "AMA_Speciality_Code" master type. I am passing it as a string, not adding a new MasterType member, because the Rx_Master rows are keyed by that type name. Whether an enum member already exists still needs a look. Mapping specialities onto some other existing type would break in the same way. The same kind of bad list source exists on the Miscellaneous settings screen: cmbBillingMode uses CMMBillingMode and cmbBasisOfCost uses Unit. These should be BillingMode and Cost_Basis, and I am correcting them alongside this fix. Their own tests cover the billing mode that a new charge account takes and the basis of cost shared with Rx Processing Setting.

The test should insert an NPI row with TAXONOMY_DESC 'Pediatrics' and add that prescriber through the NPI lookup form. Before the lookup, it should reload GlobalVariables.DTRxMaster so the combos have their master data. Next it opens Prescriber File from ProcessRx and clicks display all. It double-clicks the row whose RecordId matches the new prescriber, found by id because other rows may exist. Finally it asserts that the combo text is "PD". That pins down both the list source and the loading path.